The L code for a tag's place can only print the formatted place name, with or without the "in" prefix. Templates cannot reach a tag's second or third place. They also cannot show the place text exactly as the user entered it, a version with empty parts taken out, the place's latitude and longitude, or its note. Places printed through L also lack the map and place-page links that readers expect after a place. The L code should offer all of these forms, add the links after a normal place name by default, and let a template turn the links off.

At present TagPlaceHandler reads only IN and NP. GetTagValue calls tag.Place?.Format() and, when the result is non-empty and the prefix is on, puts the "strings-places.prefix-in" string in front of it, wrapped with a trailing space. It always uses the tag's first place and always uses the formatted name. Nothing else can be chosen, and no links are added. The Place type already carries what the new forms need: the entered text and the note through Parts with kText and kNote, HasLatLong and LatLong, GetCleanedPlace, and GetPlaceByIndex for the later places. So this is mostly a matter of exposing data that already exists.

I keep the existing option loop and compare upper-cased codes. The handler gains three fields: an index (1, 2 or 3), a form (empty, RAW, CLEAN, LATLONG or NOTE), and a links flag. I could add a separate handler code for each form, but that would spread one concept across several classes. Keeping them as options lets them combine naturally with IN and I2/I3. If several form codes are given, the last one wins. When GetPlaceByIndex finds no place at that index, I return an empty string, and I still need to check that it really returns null rather than throwing for a missing second or third place. Lat/long is written with the invariant culture so the decimal separator does not change with locale. An empty result returns before the prefix is added, as it does today.

The links come from vc.OutputContext.MapLinks.GetLinks. I call it only for the plain name and the CLEAN form, because links after coordinates or a note would make no sense. I also call it only when the tag is a TagEvent, since GetLinks takes one. Its output is trimmed of the (char)2 and (char)1 characters. These are probably wrapper markers that make no sense inside a value built this way, though their exact role is worth checking in GetLinks. Because links are now on by default, existing templates that use L will gain links. NG is there for anyone who does not want that.

Tests should cover the following. IN and NP behave as before on the name. I2 or I3 picks the right place, and a missing one gives empty output. RAW shows the entered text and CLEAN the cleaned text. LATLONG gives invariant "lat, long" when coordinates exist and empty output when they do not. NOTE shows the note. Links appear for an event's place name but not with NG, not with RAW, LATLONG or NOTE, and not for tags that are not events.